In the print code that numbers sequence variables per input record, the starting field position is held in a local simply called `x`. It is used for both the layout-variable pass and the global-variable pass. The name says nothing about what the value means, which makes this already delicate offset logic harder to read and review. The wanted outcome is a descriptive name, with behaviour left exactly as it is.

Inside the record loop, after `ReadFields` returns `aFields`, a local `x` is set to `VARIABLE_FIELD_INDEX` and passed to `SetSequenceValueOfRecord` inside the loop over layout variables. In the global branch it is reassigned to `VARIABLE_FIELD_INDEX + LocalVariableCount`, and globals are passed that value along with `false` in place of `true`. So `x` is really the field index where a variable block starts in `aFields`. The comments explain the offsets (layout fields start at index 14, and globals come after the layout's local variables), but a reader still has to track what `x` stands for across both passes. I'm renaming it to `nFieldIndex`. The `n` prefix fits the surrounding Hungarian-style names such as `aFields`, `oReader` and `bFisrtRecord`.

This is purely a rename. The initial value, the reassignment in the global branch, and every argument position passed to `SetSequenceValueOfRecord` stay the same, so no test should change outcome. I'm leaving the misspelled `bFisrtRecord` alone to keep this change narrow. I only need to check that no other use of `x` in this method still has to be renamed, and that `nFieldIndex` doesn't shadow an existing name in scope. Existing tests on sequence numbering, covering both layout and global variables, should pass unchanged.